The Metro mission scene in the test host only ever spawns shooting enemies: soldiers and snipers. The melee attack path is never exercised: an enemy that walks up to the player, taunts, then hits in close range. Tests need a third wave in the Metro level with such a close-combat enemy, so that approach, taunt timing and per-hit damage against the player are covered.

Today the mission builder registers only SoldierPrefab and SniperPrefab. The level has two waves: wave1 with two soldiers, and wave2 with a sniper and a soldier. Nothing in a test drives the game's EnemyHitting component. I'm adding a Brute prefab that has no EnemyShooting but does have EnemyHitting, plus a third wave that spawns it on a melee path from z 22 to z 9.5. The player stands at z 8. The third Metro mission asks for five kills. Killing the first four enemies therefore leaves the mission running, and the brute arrives. I reuse the mission scene rather than building a separate melee-only scene. That way the test also checks that the wave progression reaches the third wave.

The test starts mission index 2 with PlayerHP raised to 1000, so the blows cannot kill the player. It kills the first two waves, waits until exactly one living enemy remains, and checks that it is "Brute(Clone)" without a shooting component. It waits until the brute passes z 9.6, then asserts the brute stops between 9.4 and 9.6, at the end of its path. The brute's taunt variant lasts one second with tauntChance 1. Health must therefore stay unchanged after 0.9 seconds. The attack has hitDelays of 0.4 and 0.4 and hitsBeforeBreak 2. The first blow must equal half of damage 6 times DamageModifier, and half a second later a second blow of equal size must have landed. That pins down the two-hits-per-attack split. The tolerance on the timings is loose, because probably the taunt starts as soon as the path ends.